Form tests cannot cover code paths that ask the user a yes/no question, because the harness always dismisses message boxes. On Mono it also fails to capture the message text. Tests need to answer Yes to confirmations and assert on the actual wording.

Right now the harness's timer finds an open message box and records its title and each child control's Text into Messages. Then it always calls f.Close(). Closing acts like cancel or No, so any branch that runs only after the user confirms cannot be reached from a test. On Mono the box paints its text itself instead of using a label control, so only the title and button captions end up in Messages.

I'll add a public DialogResult field, Answer, that defaults to None. With None the harness still closes the box, so existing tests behave as before. With any other value it sets f.DialogResult, which dismisses the box with that result. For Mono I'll read the private msgbox_text field through reflection, guarded by a null check so runtimes without that field are unaffected. Probably FieldInfo and BindingFlags need System.Reflection imported. Tests should pin down that a confirmed action actually runs, and that the question text shows up in Messages.